The public API of the action manager has misspelled method names. The clearest case is GetDescrptiveLayersByTypes, and element resources have the same kind of typo. Callers, the example program included, should be able to use correctly spelled names such as GetDescriptiveLayersByTypes. The misspellings make the API harder to discover and look unprofessional.

ActionManager exposes GetDescrptiveLayersByTypes, which is missing an "i". It returns the descriptive layers of an action that match a DescriptiveLayerType mask, and an unknown handle yields an empty list. The example program calls it when printing each action's layers, and the tests call it the same way. Element has a similar slip, AddAttachedReource. I'm fixing the spelling at the declaration and renaming every call site in one go: the example loop, the core tests, and the Element call. I'm not leaving an obsolete forwarding alias, because a second name would keep the typo alive.

This is a breaking change for any outside consumer, so other projects in the solution probably need a search for the old names. Behaviour doesn't change. The existing tests check layer order, values and reference types, and will do so through the new name, so compiling them is enough to show their call sites are renamed.